Ltree sections are only recognised when the library is built with the L01 symbol defined. In any other build, opening or creating an image that contains an Ltree section fails with an out-of-range section type. Ltree support should be available in every build, not only when that compile flag is set.

Today both factory switches in the section code put the SectionType.Ltree case inside #if L01. Without that symbol, the descriptor-based factory never maps Ltree to L01.Sections.EWFLtreeSection. The generic creator falls through to its default branch and throws ArgumentOutOfRangeException. So the same image format behaves differently depending on how the assembly was compiled. I want Ltree handled like every other section type, so I am dropping the conditional around both cases rather than inventing a runtime switch. A runtime option would only move the same inconsistency somewhere else.

This only compiles if the L01.Sections namespace and EWFLtreeSection are always built. Those are probably guarded by the same symbol in other files, so those guards need to go too. Other #if L01 blocks across the project need a look as well. A test should check, in a build without L01 defined, that both factories return an EWFLtreeSection for SectionType.Ltree instead of throwing.